Across the house-sale and power pages, several code paths are wrapped in try/catch blocks whose catch does nothing but rethrow. In the house-gathering page these wrappers sit around the page-load setup that fills the form from vi_houseGathering, and around the callback that returns an item's money, name, owed amount, item number and room code. They add nesting and leave unused exception variables, which makes the real logic harder to read. The wanted result is the same behaviour, with the same exceptions reaching the caller, but without the pointless wrappers.

Right now the form setup in this page pulls a single vi_houseGathering row by the businessNo from the query string. It fills the businessNo, houseNo and houseName fields, sets today's date on acceptDate and refundDate, and defaults acceptType and payType to "01". It builds the ASPxLabel1 summary from shouleMoney, acceptMoney and owed, clears the entry fields and sets acceptPerson from Session["UserName"]. All of that sits inside a try whose catch (Exception ex) only does throw. ASPxCallback1_Callback has the same shape. It looks up the houseGatheringItems row by rowID matching e.Parameter, then the view row, and builds e.Result. When itemNo is "0109" the result ends with a trailing comma and no room code. For any other item it also reads the houseSale row and appends roomCode. Both catches declare ex and never use it, so the compiler probably warns about them.

A bare throw keeps the original stack trace, so these wrappers do nothing at all at runtime. Removing them changes neither control flow nor what the caller sees. First() will still throw InvalidOperationException when no row matches. A missing session value will still surface as a NullReferenceException from Session["UserName"].ToString(). A missing houseSale row in the non-0109 branch will still fail the same way. I'm not adding handling for any of these cases. The task is to cut noise, not to change error semantics, and any real handling belongs in a separate decision.

The tempting alternative is to turn the catches into something useful, such as logging or showing a friendly message. I'd rather not do that piecemeal, one page at a time, because it would give the pages inconsistent behaviour. Flattening is the honest move: the rethrow-only catch can go, and the body moves out one level unchanged. The statement order, the "0109" branch and the exact string concatenation of e.Result must stay identical, because the client-side script probably splits that result on commas and relies on field positions.

The same pattern appears elsewhere, and those places change alongside this one. In the project delete handler, the SubmitChanges, the file delete and the pro_deleteProject call get lifted out of their rethrowing wrapper. The inner try/catch that swallows a failure from DeleteFile stays in place. The project callback that fills the Session values gets flattened too. The owed-list query page, the customer return delete around SubmitChanges, and the empManage delete all lose their rethrow-only catches. In the empManage case the finally that disposes the context has to stay, so only the catch goes away. In each case I need to check that no catch did anything besides throw.

Since the behaviour is meant to be unchanged, tests should pin it down. Loading the page with a valid businessNo should populate the fields and label as before. A callback for an item with itemNo "0109" should yield the four values and a trailing comma. Any other item should append the roomCode. An unknown businessNo or rowID should still raise InvalidOperationException to the caller.